The stream report has two bugs. Looking up an engine's CXS path throws a null reference when the accessor succeeds but no native property is found for that engine. Component attribute rows also show the wrong values in the substream and component columns. Both should work correctly.

In the path lookup, when accessor.success is true, the code reads CxsPath straight off the result of GetAdsNavtiveProperty(accessor, engineName, null). If that call returns null, for example when the engine has no matching property, the code throws a null reference exception. It should instead return null, as the method already does when accessor.success is false. I will store the result in a local variable, check it for null, and only then read CxsPath. That keeps the return contract unchanged for callers, who probably already handle a null path.

In the component attribute loop, the CompAttrItem constructor gets component first and substream third. That seems to mismatch the constructor's parameter order, which I take to be substream, component, text, element. That needs confirming against the CompAttrItem signature. If so, I will move substream to the first argument and component to the second, and leave the other arguments as they are.

Tests should cover two things. First, a successful accessor with no property for the engine should yield a null path. Second, a built item should expose the substream and component values in their correct fields.